After an upload is cancelled, the next file sent through the same Upload on the same page is reported wrongly. The page starts polling at once, often before the new post arrives, and that poll gets "Upload cancelled." for the new file. The ProgressPanel then stops polling, so the user never sees the new upload's progress or completion. An upload that has ended and been reported should stay ended. The next upload should be reported as itself: no status until its own bytes start arriving, then its progress, then "Upload complete."

AnswerProgress looks up the UploadContext by the page key and the upload id, and the records sit in the application cache under those same keys. A cancelled record stays there until the module stores the next upload's record, which happens when it starts reading the files. A poll that arrives before that point finds the old record. It writes the cancelled status and the pwUploadCleanup call, then "uploadManager.isPolling = false;", which ends polling for the upload that is only starting.

I could remove the record from the cache once its end has been reported, or give each upload its own id on the client. Removing the record touches the cache handling, which I would rather leave alone, and a new id means changing the client script. The smaller fix is an EndReported flag on UploadContext. AnswerProgress sets it after writing the end and treats such a record like a missing one, saying nothing. The next poll then behaves as it already does for an upload whose files have not started, and polling goes on until the module stores the new record. Completed uploads are handled the same way as cancelled ones. The header comment and the AnswerProgress summary need to describe this.

The test extends the existing cancel test and is renamed to match. It polls once straight away, before the new post, then keeps polling while a 300000-byte file is posted, until polling stops. No poll may contain "Upload cancelled.". The final bytes must match the total and fall within 300000 to 310000. The file progress must read 100, and "Upload complete." must appear. The post's answer must call pwUploadComplete, and the file must be saved.